When a target is configured to fall back to an HTTP proxy, the proxy connection is created with credentials taken from the wrong settings object. The host and port come from the HTTP proxy settings, but the login and password come from the other settings. As a result, an authenticated HTTP proxy can reject the connection or receive the wrong account. The HTTP fallback should always authenticate with the credentials configured for that same proxy.

There are two proxy-creation paths, one that returns a socket and one that returns a proxy client. Each has a branch that builds an HTTP proxy from a secondary settings object. In the socket path that object is `setting__`; in the client path it is `setting_`. Both branches take `ProxyHost` and `ProxyPort` from that object. The credential argument, however, comes from the neighbouring variable: `setting_.Credentials` in the socket path and `setting.Credentials` in the client path. The trace call just before the socket-path return even logs `setting__.Credentials.Login`, so the log and the real connection disagree. The fix is to take the credentials from the same object that supplies host and port in each HTTP branch. The outer fallback returns keep their own consistent variables, so I leave them alone.

The log line null-checks `setting__.Credentials`, but the call I'm correcting does not. If `ToProxyCredential` is not a null-tolerant extension, an HTTP proxy configured without credentials would now throw. Before, it would have quietly used the other settings' credentials, so this is a real edge case. I still need to check how that extension handles null. A test should set up two settings objects with different credentials and confirm that each HTTP branch hands the HTTP settings' credentials to the factory. It should also cover an HTTP proxy with no credentials.